The suite covers logging in with a password and changing it. It does not cover three other account flows users rely on. Nothing checks that saving a profile with a different language reloads the app in that language and that the server accepts the update. Nothing checks that Google sign-in succeeds only when the server recognises the account's token. Nothing checks that resetting a forgotten password with the emailed PIN refuses mismatched passwords and then stores the new one. Each of these flows should be exercised end to end against the simulated server, so that a regression in any of them fails the build.

The test class already drives the app through a Phone, with commands such as tap, type and menu. It inspects what the fake server holds through ServerPasswords, ServerSessions and ServerLog, and the existing password-change test reads ServerPasswords after the change. I want three more tests in the same style. They should assert on both the rendered screen and the server's state, because a screen that looks right can still hide a request that never arrived.

For the profile test I log in as alice and open the profile from the home menu. I first assert that the region field shows "Lisboa", which proves the screen loaded her stored data before I edit anything. Then I change the name, pick Portuguese and save, and dismiss the message box. The resulting toolbar should read "Formulários", which shows that the app reloaded in the new language rather than only saving it. I also check the server log for "UpdateProfile -> 200". ServerLog is probably written from the server thread, so I read it inside a lock on the log, the same way the tests in the other class do.

The Google test needs a way to choose which account the device reports. The harness probably reads an environment variable for this, PRIDEFEN_GOOGLE_ACCOUNT holding an email and a token separated by a pipe; I still need to confirm that it does. Because the variable is process-wide and could leak into other tests, I clear it in a finally block. I start the app twice on one phone. With an unknown token, tapping the Google button should show a message box and leave ServerSessions empty. With alice's known token it should reach the TutorialFragment and create exactly one session. Assert.Single pins down that the failed attempt did not leave a stray session behind.

For the reset test, the PIN is only visible in the server log, as "PIN for bruno: " followed by digits. I pull it out with a regex inside the lock. I then type the PIN and two different passwords. The app should show a message box, and ServerPasswords for bruno should stay null, which proves that the mismatch is caught before the server changes anything. After I dismiss the box and fix the confirmation field, the login should land on the TutorialFragment and the server should hold "newpass1".

To support the environment variable and the regex I need the System and System.Text.RegularExpressions usings. Nothing in the app code has to change for these tests. They pin down behaviour that should already exist, and if any of them fails, that points to a real defect in the flow it covers.